Two of the rotation matrices that place the quadrant positions add half a turn using a hand-typed float literal for pi. Anyone reading the code has to recognise the number to understand it, and a mistyped digit would silently skew the placement. The half-turn offset should read clearly as pi, while the behaviour stays the same.

The code builds four rotated positions around Vector3.Up. Positions one and three rotate by rotacion, and positions two and four rotate by rotacion plus 3.1415927f, a literal that stands for half a turn so those points land opposite their partners. The literal works, but it is a magic number typed by hand. It does not say "pi", and it is easy to get a digit wrong. XNA already provides MathHelper.Pi, so I will use that in both rotationMatrix2 and rotationMatrix4 rather than add a local constant. A local constant would only duplicate what the framework gives and would be one more thing to keep in sync.

I expect MathHelper.Pi to be the same float value as 3.1415927f, so the transformed positions should not change. Probably a quick check that rotatedPosition2 and rotatedPosition4 match their previous values for a few rotacion inputs would confirm nothing shifted. Other places in the project may still hardcode pi and probably deserve the same look, but that is separate from these two lines.